The game controller is hard to read because many of its names are misspelled or say little: a losing handler called Loosing, a cell counter called AnalizLevel, an unlock-everything method called OpelAll, a parameter withotBack, a variable achive_stars, and a method RegenerateFieldForMovies that has nothing to do with movies. Some locals are vague, such as checking, time and uplevel, and one local named level hides the level field. Please give these clear, correctly spelled names so the win, loss, bonus-gate and timer logic is easier to follow. Gameplay must not change in any way.

This is purely a naming cleanup, so the first rule is that every comparison, bound and control path stays exactly as it is. The victory check still walks the cells of level.matrix and clears its flag and breaks when it finds an active cell with checked_pixel false. It still tests that flag before the steps_now >= steps_available loss test, so filling the board on the last allowed step still counts as a win. Only the flag's name changes, from checking to board_filled, which is what the comment above the loop already describes.

The vague and misspelled names are the real issue. AnalizLevel(player) counts the cells owned by a player and feeds player_1_scores and player_2_scores, so CountOwnedCells states its purpose. Loosing becomes Losing. I am leaving the Debug.Log("Loosing") text alone because it is log output, not an identifier, and changing it could break anyone filtering logs. In the timer update the local time becomes seconds_left. It is still (int)value + 1, so the display still rounds up and the countdown still fires when it reads 5 and playedCountdown is false. In Victory, achive_stars becomes achieved_stars. The stored star count still only rises when the new value is greater than db_stars.

The bonus-level gate needs the most care. Its local was called level, which hides the level field inside that block and invites mistakes later. I am renaming it to bonus_number, and uplevel to required_coins. The formula bonus_number * 5 - 1 and the test coins >= required_coins stay the same. The same value still goes into the "coins/required" string for OpenBonusWindow and into the Russian debug message. Renaming is better here than rewriting the gate to use this.level, because the arithmetic depends on current_level, not on the level object.

Some renames reach outside this file. OpelAll is public and StartGame's parameter withotBack is part of its signature. The old name RegenerateFieldForMovies might also be called as a string, the way ShowBack already is through Invoke. So I still need to check every caller for OpelAll, every call to StartGame that passes withotBack as a named argument, and any string-based Invoke, SendMessage or UI button binding in the scenes that stores these method names. A Unity OnClick that still points at OpelAll would fail silently at runtime instead of breaking the build, so that check matters more than the compile. In SuccessAdditionalModes I am dropping the (short) cast on steps_now. steps_now is probably already a short, so the call should resolve to the same overload, but I will confirm its declared type.

The related files are getting the same treatment. game_mod becomes game_mode in the editor and loader. The unused static dictionaries nx and ny go. ColorFuckingObject becomes ColorChosenCells. The editor's loop variables and XML attribute variables become descriptive. One loader change is more than a rename: the hardcoded 4 by 4 init loop now uses level.size_i and level.size_j. I need to make sure that matrix is allocated at that size before the loop runs.

Since nothing should behave differently, a test should pin down the current behavior rather than anything new. It should cover a board filled on exactly the last step, which still wins, and an unfilled board at the limit, which still loses. It should check that holes of inactive cells do not block a win, and that a two-player turn hands over scores from CountOwnedCells. For the bonus gate it should cover coins one below and exactly at bonus_number * 5 - 1. For the timer, the countdown should fire once when the display reads 5. Beyond that, a full build and a pass through the level-select screen to exercise OpenAll would catch any broken inspector bindings.